Opening the Set Alarms dialog breaks when a saved high or low alarm is above 30000, which a high or low in psi or kPa can be. The dialog fails to load the value, its remaining setup is skipped, and pressing Set can lose or change the stored alarms. Stored alarms of any realistic size should load into the dialog with their mute and flash settings intact, so that pressing Set saves back exactly what was stored.

Today hiAlarmNumericUpDown.Value is assigned from the stored HiAlarmValue while the designer range of -30000 to 30000 still applies. A larger value makes NumericUpDown throw, and control drops into the catch, skipping the increment and the rest of the setup. The low control has the same problem with different timing. Its Value is assigned first, and only afterwards is Maximum raised to 50000 and Minimum narrowed to -15. So a stored low of 35000 throws before the wider range exists. The fix is to widen each Maximum before its Value is assigned. For the high control I use Math.Max of the current Maximum and the stored value, so the designer limit stays when it is enough. For the low control I use Math.Max of 50000 and the stored low, so even a low above 50000 loads. The low Minimum of -15 stays after the Value assignment on purpose. NumericUpDown pulls the current Value into the new range, so a stored -20 still becomes -15, and the comments need rewording to match.

A test should save hi 40000 and lo 35000 with both mutes false and both flashes true. It then opens the dialog through setAlarmsToolStripMenuItem_Click, clicks setAlarmsButton, and asserts that no message box appears and that all six stored fields come back unchanged.